PayrollTests, along with the older-screen, dashboard and tools fixtures, each carries its own copy of the code that gives every test a fresh BelviFen.db in an empty temp directory. Any fix to that setup has to be made in every copy, and the copies can drift apart. One shared setup is wanted.

Right now PayrollTests has its own FreshDatabase [SetUp]. It saves Environment.CurrentDirectory, creates a "belvifen-pay-" GUID directory under the temp path, switches into it and calls NHibernateDaoHelper.ResetSession(). Its DropDatabase [TearDown] switches back, resets the session again and deletes the directory. DatabaseTests, OlderTests, DashboardTests and ToolsTests each hold the same code, with only the directory prefix changed. I will lift the DatabaseTests version into an abstract base, FreshDatabaseTests, and have every fixture inherit from it. NUnit runs [SetUp] and [TearDown] methods from a base class, so the fixtures lose nothing. This is cleaner than a shared static helper, because each fixture would still have to declare and wire up its own setup methods.

The hand-picked prefixes go away. Building the directory name from GetType().Name still tells the fixtures' temp directories apart, and it names each one after its fixture. The base takes no [TestFixture], so it never runs as a fixture of its own. DatabaseTests becomes a derived [TestFixture]. The payroll tests run unchanged: each should still start on an empty database and leave no directory behind. It is probably worth checking whether PayrollTests' using directives for IO are still needed.